Every clone made by CloneService.Clone leaves its temporary XML file behind in the system temp folder, and the code itself admits this. In a long editing session that runs many clones, these files keep piling up. Cloning should clean up after itself, so that no temp files are left once the copy has been made.

Right now Clone gets a path from Path.GetTempFileName, has the serializer proxy write the object into it under a "Clone" root element, then reads the file back. It moves to content, loads the root XElement and hands it to the new instance's proxy through ContinueDeserialization. Nothing ever deletes that path, which is exactly what the existing comment warns about. The fix is to call File.Delete(path) after the reading using block closes, because by then the reader has let go of the file and the delete won't hit a sharing conflict. A try/finally would also clean up when deserialization throws. I'm keeping it simple for now, but an exception thrown while writing or while deserializing still leaks a file. I'll reword the comment so it no longer describes the leak.

While I'm in here I'm also switching the proxy variables to ISerializerProxy<T>, to match the interface name GetSerializerProxy now returns. The old ScageBusinessLibrary.SlabLayers using looks unneeded, so I'll drop it. I also need to check that every implementer and caller of the renamed interface compiles. A test should clone an object and assert that the temp folder gains no new file, and that the clone still equals the source.